The soil class, rain origin and model approach enums in the Hystem parameter set carry several names for the same number, such as Fels and Ton, NS_Verfahren and NutzerdefiniertesModell, or Messreihe and Distanzinterpolation next to the gauge members. Code that displays, logs or stores these values by name can show a different name than intended, and readers cannot tell which name is meant. Each value should have exactly one name, and the imports should keep behaving as they do now.

Today EBodenklasse, EHerkunftRegenreihe and EHystemModellAnsatz define alias members that point to the canonical ones. K2 and AeussersteVerdichtung equal Sand, Fels equals Ton, AeusserstVerwittert equals K3G, Messreihe equals RegenschreiberGleichmaessig, and the approach names from the parameter file and the HE6 database each fold onto 1, 2 or 3. In .NET, which name ToString or Enum.GetName returns for a value with several names is not defined, so names can come out inconsistently. Anything that lists names also shows duplicates. The aliases also hide meaning: one importer checks NutzerdefiniertesModell and another checks NS_Verfahren, and both mean approach 3.

I am dropping every alias and leaving only the canonical members with their numbers unchanged. K3G stays at 6, and IDW, the KOSTRA members, EREIGNIS and KONTINUIERLICH stay as they are. Renaming would break more code than deleting the duplicates. Every use of an alias must move to its canonical member: the HE6 database reader, the parameter file reader, including its soil class switch for infiltration rates, and the rain origin assignment. Other references probably exist and need no search, because the compiler will flag them. A test should confirm that each enum value has one name, that the raw values 1 to 3 and the soil class codes still select the same branches and infiltration rates, and that the approach 3 warning or error still fires.